Projects are saved on disk under "space" names: each project folder ends in "_space", the data file is "project.space", and the XML root tag is "SPACE_Project". These names do not match the "stage" wording the application uses elsewhere, such as the "[01] Staging" library folder. New projects should instead be written as a folder ending in "_stage" containing "project.stage". Creating, opening, saving, "Save Project As" and the existing-folder check should all work with these names, so that what users see in their Projects directory matches the product.

Today the naming comes from three static strings in FileIO. projectfolderamend is "_space", projectdatafile is "project.space", and projectXMLmainbodytag is "SPACE_Project". A project called "My Show" therefore lands in Projects/my_show_space/project.space. The fix itself is small: the three values become "_stage", "project.stage" and "Stage_Project". Anything that builds paths from these fields should follow without other edits. The real work is in the tests, which spell out the folder names as literals.

In the project tests, the data file path already goes through FileIO.projectdatafile, but folder names are written out by hand: "my_show_space", "dae_show_space", "copy_show_space", "keys_space", "leaving_space", "alpha_space" and "beta_space". I could build them from FileIO.projectfolderamend so they never need touching again. I'd rather keep them as literals set to the new suffix. A test that reads its expectation from the same constant as the code cannot catch a wrong value in that constant. The literal also pins exactly the name a user will see in the Projects folder.

A few places matter beyond plain path checks. The refused-names test pre-creates "my_show_stage" so that the "Folder with this project name already exists!" message fires. If that folder kept the old suffix, the collision would never happen, the project would be created, and the test would fail for the wrong reason. The find-existing test writes projects.txt pointing at "alpha_stage" and then clicks "beta_stage" in the Find Existing dialog. That dialog shows raw folder names, so the click target has to change with the suffix. The material and import tests read "project.space" by its literal name under "myshow_space", so they need the same update in both the folder and the file name.

Projects already on disk are an edge case. Folders ending in "_space" with a "project.space" inside will probably no longer be recognised by Find Existing. Even if one is opened by path, the changed root tag may stop the XML from loading. I still need to check how the loader matches the root tag and the data file name, and decide whether old projects need a fallback or a one-off rename. This change only covers new projects, and the tests cover that path.

The root tag never appears in these project tests; they check "<Project_Name>", "<BGColor>" and "Project_LastEdit" inside the file. So the tag change is covered only by round trips: create, save, reopen, then check the scene tree and that meshes and textures survive. The Save-As copy test, which checks that "wood.png" reaches "copy_show_stage", exercises folder copying under the new suffix.

The tests should pin down four things. A new project writes "<name>_stage/project.stage" with the right Project_Name. The existing-folder refusal triggers on a "_stage" folder and leaves it empty. Find Existing lists and opens "_stage" folders. Save As and the leave-without-saving prompt write, or skip writing, the data file at the new path.